When several documents are uploaded to correspondence in one request, or two uploads land in the same second, they get the same stored name and one overwrites the other. Every upload should be kept. Separately, email attachment requests should only resolve to plain file names.

The upload loop walks streamProvider.Contents and names each stored file from DateTime.Now formatted as "dd-MM-yyyy HHmmss" plus the original extension. The resolution is one second. Two parts of a multi-file request, or two users uploading at once, get identical destination names in the same correspondence directory, so the later write clobbers the earlier. I'll keep the readable timestamp prefix, since it helps when browsing the folder, and append a hyphen and a Guid in "N" format. A plain counter would only cover collisions within one request, not across concurrent ones. Anything that parses these names probably needs a look.

For attachments, attachmentFileName goes straight into FileHelper together with emailAttachmentsFilePath. I'll require that the name contains none of Path.GetInvalidFileNameChars() before calling FileExists(). That set includes the path separators, so only a bare name inside the attachments folder matches. A rejected name probably takes the same branch as a missing file. Tests should check that two files uploaded in the same second both survive with distinct names, and that a name containing a separator is not served.